The second mini-game never populates its bacteria: CreateBacteriaScript's Start and Update do nothing, so there is nothing for the scope to find, and the game cannot tell when all bacteria are gone. One of each bacteria type should be spawned, and their live count should be tracked so the game can end.

Right now CreateBacteriaScript's Start and Update are empty, so bacterias and count are never filled in. Game2Behaviour ends the game when background's CreateBacteriaScript reports a count of 0, and BacteriaScript destroys itself once it is exposed and then found. Both of those need this script to do real work. My plan is to instantiate each of the five prefabs, bacteria1 through bacteria5, at a random x and y inside this object's BoxCollider bounds. Each one sits at transform.position.z minus 0.1 so it draws just in front of the background, and each is parented to this transform. I record the starting total in beginningBacteriaNumber and also in count.

Each bacterium destroys itself, so I won't keep a separate counter that the bacteria would have to decrement. Instead, every frame I drop destroyed entries from the list, using Unity's null comparison, and set count to what remains. If the collider or a prefab field is missing, Start will throw, so the scene setup probably needs a look. A test should pin down three things: count starts at 5, every spawn falls within the collider bounds, and count reaches 0 after all the bacteria are destroyed.